Automatic calibration has no end-to-end test. Nothing checks that starting it on a receiver that supports it sets up the camera, finds the projected spots, writes their camera points back to the receiver, switches the spot stream off again and then restores the normal camera settings. A regression in any of these steps would go unnoticed until someone tried it on real hardware. I want a test that drives auto-calibration through the simulated receiver and pins each of these outcomes. Afterwards the receiver must be back in a state the other tests can keep using.

The existing tests in this class drive the program through a fake receiver. They click named controls, feed pen frames and assert on the write/read log, and `Calibrate` covers the manual four-corner path. Auto-calibration is never exercised. It probably only appears on receivers that report a particular version byte, and the fake takes that from the `SP6_DONGLE_VERSION` environment variable. So the test has to re-detect the receiver with a different version first. I'll put that in a small helper. It sets the variable, shows the window, clicks `btn_reload`, waits for the "read 00 59" log line and closes the file-name dialog that the reload seems to open. That keeps the test body readable, and I can call the helper again at the end.

The test itself checks the sequence. Clicking `Menu_Calibration_Auto` should write nine camera registers through "write 00 67 00", with 79 set to 14. It should then turn spot reporting on with "write 00 55 01 00". I feed 45 frames of a single pen point and wait for `AutoCalibrationState` to reach 5, which stands for moving past the first target. Then 25 raw spot frames go in. The result must be a "write 00 43" that starts with the expected points. Spot reporting must be turned off exactly once. The same nine registers must be written again after the 00 43, this time with 79 at 1E. Those writes arrive asynchronously, so I poll until there are nine of them, with a longer timeout, instead of asserting straight away.

Order matters for the rest of the suite. The fake keeps this version for every test that follows. So at the end I switch back to "85" and run the regular `Calibrate` with the standard corners, leaving the warp where the other tests expect it.